Loading an authorized purchase order into the purchase invoice screen gives a total that does not match the order, especially when a line carries a bonus, and Aceptar may not be enabled. The invoice should match the order's total and net costs, and the lines grid should refresh whenever lines change.

Today, when order lines are copied into the invoice, each line's precio is the order's importe. That is the net price before bonuses. The invoice treats precio as VAT-inclusive, and bonuses live in bonificacion. So the totals drift from the order's v_total. I'll gross up precio by (1 + ol.iva / 100) and set bonificacion to (precio − v_PrecioFinal) × cantidad. The net cost a later cost update takes from each line then stays the order's. The existing test's expected price moves from 150 to 181.5.

On the form, bgsLineas.DataSource is reassigned in many places: adding products, concepts and gastos, cheques, remitos and orders; deleting rows instead removes them with bgsLineas.RemoveAt. Whatever dgvLineas_DataBindingComplete sets up is probably not reliably reapplied after these, for example before the form is shown. I could try to force the grid event, but calling the handler directly after each rebind is simpler and explicit. It is called with Nothing for e, so I need to check that the handler doesn't touch e. A test should open the form with order 20002, which has a 10 % bonus. It should assert that Aceptar is enabled, that v_TotalFactura equals the order's total, and that each line's net price matches the order's.